When the ward level is driven by typed lines, the watched state only reports the spoken text and the hand's sprite. Much of what matters can't be followed from that output: whether the call button is up or down, whether the speech bubble is showing, whether the heart monitor is beating or flat-lined, whether the screen is fading out, how full the drip and the bag are, and the volume. Questions, which are shown in blue, look the same as other lines. The sliders also can't be set from a typed line; a script has to reach into them directly. The watched state should report all of this, and typing a slider's name followed by a value should set that slider.

Right now the ward setup registers two watches at the end. "Text" returns the spoken Text's text as it is, and "hand" returns the hand sprite's name or null. Everything else is built and wired without being kept. The call button's ButtonUpDown is fetched inline only to set its Nurse. The Speech image is created inside the assignment to LookForText.image. The Fade object is created and its heart set in a single chained expression. So to watch any of these I first have to hold them in locals, call, speech and screen, and keep wiring them as before.

Each new watch returns a short word. The call button reports "down" or "up" from downies, and the speech bubble reports "shown" or "hidden" from whether its object is active. The heart reads the monitor's SpriteRenderer. It reports null while there is no sprite, "flat line" when the sprite is one of beep.flat, and "beating" otherwise, because the flat sprites are the thing that tells death apart. For the fade, I report null while fadeIn is set, so the opening fade probably stays quiet. After that it reports "fading out" while fadeOut is set and "clear" the rest of the time.

The drip and the bag are better read as levels than as raw scales. The bag is scaled to 4.3 in y, so its raw scale means little. I capture each object's localScale.y at the moment the watch is set up and report the current scale as a fraction of that, rounded to tenths and shown as a percentage. The order matters here: the watches have to be registered after the scene has set the scales, so that full reads as 100%. Rounding to tenths keeps the output from changing every frame as the levels drift. The volume is printed with the invariant culture so that the decimal separator doesn't depend on the machine's locale.

For questions, I keep the text as it is unless it is non-empty and its colour's blue is greater than its red, and in that case I append " (blue)". Comparing blue with red, and not testing for an exact colour, holds up against small changes to the shade. An empty line stays empty, so it doesn't show up as a blue nothing.

Setting sliders belongs in Game.Enter. When the last word parses as a number, I join the words before it and look for a GameObject with that name. If it has a Scrollbar, I set its value clamped to 0 to 1, as dragging it would, and stop there. Anything else falls through to the existing key-and-seconds handling. Key names could in principle clash with an object's name, but only objects that carry a Scrollbar are taken this way. Game then needs UnityEngine.UI.

The ward test for the sliders can drop its direct Scrollbar access. It should type "Text Speed 0.25", "Volume 0.3" and a short wait, and then check that every visitor's waitTime is 1 and that AudioListener.volume is 0.3. A test should also probably check the new watches over a run: that the drip and bag start at 100%, that the heart moves from beating to flat line, and that a question line carries the blue mark.